In the two-tile play mode, the miss check for an unfinished two-tile row can still fire after the game has already ended. That lets a finished game register a late miss. Once the game is over, no further misses should be counted.

In Play2Script the update loop checks KTPhim1 and whether more than TGGiuaHaiPhim has passed since TGPhim1. When both hold, it scans Button5 through Button8 for black tiles and treats any that remain as a miss. Nothing in that condition looks at KetThuc. If the game ends while KTPhim1 is still set, for example because a wrong tap ends it right after the first tile of a pair, the check can trigger on a later frame and run the miss handling again. That probably means re-showing the end state or double-handling the loss.

The narrowest fix is to add !KetThuc to the guard, so the scan only runs while play is live. Clearing KTPhim1 at every end-of-game path would also work, but there are likely several such paths, and it is easy to miss one. Play1Script has the same timeout check, so it needs the same guard for consistency. A test should tap the first tile of a pair, end the game, wait past TGGiuaHaiPhim, and confirm that no miss handling runs.